The share handlers for showing and selecting an asset carry needless temporary variables in HandleShare and GetPayload. One is set to an empty string and then overwritten at once. This adds noise without adding anything. The code should be tidied so it reads directly, and the payloads sent and the way received payloads are handled must stay exactly as they are.

In ShareShowAsset, HandleShare copies Payload into a local Val and then uses Val for the debug log and for MultiTagger.SetCurrentARDIID. GetPayload declares a local Payload set to string.Empty, overwrites it at once with MultiTagger.GetCurrentARDIID(), and returns "SHOWASSET^" plus that value. Neither local does any work. The empty-string start is a dead store, so the result depends only on what GetCurrentARDIID returns. I will pass Payload straight through in HandleShare and return the concatenation directly in GetPayload. ShareSelectAsset has the same GetPayload pattern with its "SelectAsset^#" prefix, so I will clean it up the same way to keep the handlers consistent.

This is purely a refactor. The prefixes, the log text (including its existing spelling) and the calls into MultiTagger stay the same. Even if GetCurrentARDIID returns null, the output does not change, because C# concatenation treats null as empty either way. A test should check that each GetPayload still produces the exact prefix followed by the current ARDI ID, and that HandleShare forwards the payload unchanged.